When the second sheet of a workbook has too few columns, identifying the package type crashes with an index error. It should report the usual "Excelarks-typen kunde inte identifieras." message instead. A user who uploads the wrong template then gets a clear verdict rather than an exception.

IdentifyPakettyp checks table1 first, then reads table2.Columns[1], [3] and [5] in turn, and the first match wins. Each of those lookups indexes the column collection directly. So a second sheet with, say, two columns passes the posttypnamn check and then throws when it reaches Columns[3]. The doc comment even says the sheet must have those columns or indexing throws. What I want instead is for a missing column to count as no match, so control falls through to the same "not identified" path as any other unknown layout.

The smallest fix is to guard each lookup on Columns.Count being greater than the index before comparing ColumnName. That keeps the order and the first-match rule unchanged. I don't want a single up-front check for six columns, because that would wrongly reject Adb2012 or Xml2012 sheets that are legitimately narrower. I also need to rewrite the doc comment so it stops promising a throw. The test should pass a two-column second sheet and assert that LäsOchVerifiera returns null with exactly one error starting with the identification message.